The document proxy behind our print and reload paths needs two new caller choices, and it no longer compiles after the message types moved namespaces. First, print copies always flatten every page's form widgets into the visual overlay. For XFA documents, some callers need a print copy that leaves widgets unflattened. Second, loading a binary with "overwrite existing" off never replaces a document that is already loaded. Callers need a way to force a fresh load anyway. Existing callers must see no change in behaviour, and the class must build against the reorganised namespaces.

Today `WriteForPrint` runs the XFA pre-print actions and then calls `BuildPrintCopy` inside a try/finally that restores state. `BuildPrintCopy` copies each page, adds the overlay shapes, and then calls `widget.Flatten(copy.VisualOverlay)` for every widget on the page, with no way to opt out. `LoadBinary` rebuilds `openOptions` and reloads only when `overwriteExisting` is true or `document` is null. A caller that passes false to keep an existing document therefore cannot also demand a reload.

I'll add an optional boolean to `WriteForPrint`, defaulting to true, and thread it through to `BuildPrintCopy`. The widget loop then runs only when the flag is set. Filtering the sequence with a predicate that ignores the element keeps the loop's shape; an `if` around it would behave the same. The `Where` call needs System.Linq in scope, which I still need to check. When the flag is false, the annotation copying and the pre- and post-print pairing stay exactly as they are, because only the flatten step is gated. For `LoadBinary` I'll add an optional force flag, defaulting to false, and OR it into the existing condition. Since `overwriteExisting` already defaults to true, the new flag only matters when a caller passes false for `overwriteExisting`. Both defaults keep every current call site's behaviour.

The build problems come from the namespace shuffle. Other files now import `CaldaTra.Messages.DocumentModel`, and several drop old `Messages` usings. A bare `OpenOptions` probably becomes ambiguous or resolves to the wrong type, so I'll fully qualify it as `global::TallComponents.PDF.OpenOptions`, both for the field and where it is constructed. The font-substitution handler's `Messages.FontStyle` and `Messages.FontWeight` prefixes should become plain `FontStyle` and `FontWeight`. That assumes the namespace that now holds them is imported in this file, which I need to confirm. The mapping itself doesn't change: weight follows only the bold flag.

A test should print an XFA document with the new flag false and check that the copy has no flattened widget content in the visual overlay. It should also confirm that the default still flattens, and that the pre- and post-print actions still run as a pair in both cases. For loading, the test should load one binary, then call `LoadBinary` with a second binary, `overwriteExisting` false and the force flag true, and assert that the second document replaced the first. A further case with both flags false should assert that the first document is kept.